When only a detail results template is set in the settings, the report wizard acts as though no template is configured. It does not open on the start page and ignores that choice. The wizard should honour the detail template like the summary, route and cable ones.

The wizard reads its template choices with SettingsBase.GetItem: ReportSummaryTemplate, RouteSummaryTemplate, CableSummaryTemplate, and ReportDetailTemplate for the detail one. If at least one of the five template settings is non-empty, the start page is used. If all are empty, InitialPage stays empty and Load does not jump. The detail key is the odd one out. The rest of the report code probably stores and reads the detail template as DetailResultsTemplate, so I still need to confirm that against the settings writers and the preview document. If they differ, sDetail is always empty here, and a user who set only the detail template never gets the start page.

I could rename the stored key to match the wizard instead. That would orphan values in existing Settings.xml files, so I'll change the wizard's read to DetailResultsTemplate. I also need to search for any other reader of ReportDetailTemplate. A test should point SettingsBase at a temp Settings.xml and set only DetailResultsTemplate. It should then check that the wizard picks the start page, and that it does not jump when all five settings are empty.